The group feed page keeps reacting to group service errors after it is no longer visible, because that handler is only dropped when the page is finalized. Errors should be handled only while the page is shown. Group deletions should still reach the page while other pages cover it, but stop once it leaves the navigation stack.

Today OnDisappearing detaches only OnGroupsChanged from _groupService. The comment says OnError stays attached until the finalizer runs, so a hidden or popped feed page can still react to errors raised for other screens, and its lifetime depends on garbage collection. I'll detach OnError in OnDisappearing next to OnGroupsChanged. I still need to check that OnAppearing attaches OnError, or the page will stop seeing errors after its first disappearance.

Deletion is different. When a group is deleted from a page pushed on top, the feed underneath is covered and has already run OnDisappearing, but it must still react. So visibility is the wrong signal for OnDeleteGroupSuccessful. Membership in a navigation stack is the right one, and OnParentSet reports it. In OnParentSet I'll always detach the handler from IoC.Resolve<IGroupExchange>(), then attach it again only when Parent is non-null. That keeps repeated parent changes from stacking subscriptions. I also need to check where the handler is attached today, probably in the constructor and finalizer, and remove that code so it doesn't run twice. Tests should cover three cases: a deletion reaches a covered page, it does not reach a popped page, and errors do not reach a page after OnDisappearing.